The portal query classes no longer line up with the shared data-access layer. That layer's parameter-type and database-family enumerations now use different member names. These queries still refer to the old ones: the integer and binary parameter types, and the SQL Server and PostgreSQL families. The result is that the portal query code does not compile against the current layer. I want every page, portlet and user query to use the current names and keep exactly the same behaviour on Oracle, SQL Server and PostgreSQL. Without this, the portal cannot be built or deployed against the updated layer.

The page query chooses a branch by comparing `pRepository.Database.DatabaseFamily` against enumeration members. Each branch builds a `DbCommand` through `pCommandFactory` and binds its parameters with `AddInputParameter` and, on Oracle and SQL Server, `AddOutputParameter`, passing a `ParameterType` and a size. The page id is bound as `ParameterType.Integer` with size 4, after `int.Parse` on `PageId`. On the Oracle and SQL Server branches, the owner's user id comes back as a `ParameterType.Binary` output of size 16. The SQL Server and PostgreSQL branches are selected with `DatabaseFamily.SQLServer` and `DatabaseFamily.PostgreSQL`.

The trouble is naming, not logic. The shared layer's enumerations probably now expose these members as `Int`, `Blob`, `SqlServer` and `Postgres`, so every reference to the old names fails to resolve. The portlet, page-portlet and user queries have the same references. I want a purely mechanical rename: `Integer` becomes `Int`, `Binary` becomes `Blob`, `SQLServer` becomes `SqlServer`, and `PostgreSQL` becomes `Postgres`. Sizes, parameter names such as `:id`, `@id`, `:userid` and `@userid`, the SQL text, and the result mapping stay exactly as they are.

I could add aliases in the shared layer, or a local shim that maps old names to new ones. That would leave two spellings of the same concept and make the branching harder to read. The call sites are few and uniform, so updating them directly is cleaner. I am keeping the per-family `if`/`else if` structure rather than folding it into something table-driven. That would be a behavioural refactor, and this change should stay free of that risk.

Beyond the rename, I need to be sure the new members mean the same thing. `Blob` with size 16 must still bind a 16-byte binary value the way `Binary` did, and `Int` with size 4 must still map to a 32-bit integer in the command factory. If the factory maps `Blob` to a large-object type on Oracle or SQL Server, the 16-byte user-id outputs and inputs could change shape. That mapping still needs a look before I trust the rename. The first branch's condition sits outside the part I am touching, and I should confirm it still compiles too. The other query files that change alongside this one follow the same pattern. The remaining files that use these enumeration members also need the same treatment, or the build still fails.

A test should pin down that for each family, the page query binds the id as a 4-byte integer parsed from `PageId`. On Oracle and SQL Server it should also request a 16-byte binary user-id output, and the Name, Description and Id fields should come out as before. It should also confirm that `int.Parse` still throws for a non-numeric or out-of-range `PageId` before anything runs. Finally, the family dispatch should still reach the SQL Server and PostgreSQL branches under the new member names, so that nothing silently falls through.